When I connect over GPIB to an address where no instrument answers, the app does not report a communication error. It should show the usual "Communication error." message and close the connection cleanly, the same way other failed connects behave.

In the connect handler, the identification query goes through ExecuteCommand(icom, cc, true, "*IDN?"). A failed query is detected only when the returned string contains "Fail", and in that case the handler shows "Communication error.". A GPIB address with nothing attached probably makes the query throw instead of returning a failure string. The exception then bypasses the check, so the message never appears and the connection is probably not cleaned up. I plan to wrap just that call and use the exception's message as the response text. That keeps one error path. Catching the exception higher up would mean duplicating the message and the teardown. The catch depends on the exception text containing "Fail", and I still need to confirm this for the GPIB driver.

The UI test should cover this case. It already checks the closed-connection state for an earlier scenario, so I will add a step after that. The step connects over GPIB to "GPIB0-9", expects "Communication error." as the answer, and waits until icom is null. After that the existing USB step continues unchanged.